Two defects need fixing in the statement runner. First, when splitting an upload statement fails partway through, the statement keeps a temporary copy of its upload query in place of the original, so later use of that statement works on the wrong query. Second, RunUpload accepts a null upload data and passes it to the upload logic. The original query should always be restored, and missing upload data should be rejected with a clear error.

SplitUploadStatement saves `uploadStatement.UploadQuery` in `originalUploadQuery`, then puts an `ObjectCopier.Clone` of it on the statement. It resolves the query, runs `splitter.SplitTask`, and only then assigns the original back. Nothing catches exceptions in between, so if resolving, fetching data or splitting throws, the clone stays on the statement and whoever catches the exception gets a statement that no longer holds its real query. I'll wrap everything from the clone assignment up to the return in try/finally and do the restore in the finally block. I won't add a catch, because callers should still see the exception. The result is returned after the finally block as before. The existing comment that warns about this gap becomes the opposite of true, so I'll reword it.

In RunUpload the second guard tests `uploadQuery` again while its message is about `uploadData`. That looks like a copy-paste slip, so a null `uploadData` goes straight to `GetUploadLogic().RunUploadQuery`. Checking `uploadData` instead fixes it and keeps the message text as it is. Tests should cover two things. When the splitter throws, the statement's `UploadQuery` must be the same original instance afterwards. When RunUpload gets a null `uploadData`, it must throw a NullReferenceException with that message and never reach the upload logic.